In the LMT plugin, a live test session misbehaves when messages repeat or arrive in sequence. After a status message, the fields that follow are misread. A repeated enumeration message piles duplicate entries onto the list. A second start message makes each value update get handled more than once. Each message should be handled cleanly on its own.

Three separate faults in the message handling cause this. In the status branch, `int.Parse(fields[++fieldIndex])` moves the index onto the status code but leaves it there, so the next read begins at the code instead of after it. I'll advance `fieldIndex` once more after parsing, as the comment about the following field implies. In the enumeration reader, the value/id pairs are appended to `Enumerations` without clearing it, so a resent list doubles. I'll clear the collection before the loop, so the latest message replaces the list rather than merging with it.

The start handler subscribes `Module_DatapointReceived` every time. The comment says a later start message keeps the first record, so starts are expected to repeat, and each one adds another subscription. Guarding with a flag would also work. Unsubscribing before subscribing is simpler, because removing a handler that was never attached does nothing, and `Cleanup` probably still removes it as before. Tests should check three things: two start messages lead to a single handler call per datapoint, a repeated enumeration gives exactly `count` entries, and the field after a status code parses correctly.